In the device editor, typing a malformed IP address into the modem ping address field or either of the two time-synchronisation IP fields gives no feedback. The bad value is quietly dropped, and the user cannot tell that nothing was stored. Those fields should be marked the same way other invalid inputs are, with a red background and a tooltip explaining the expected IP format, and the mark should clear once the input is valid. Separately, the analog measuring range min/max fields reject decimal and negative values even though they store floats. They should accept any valid float.

Right now each IP field handler calls PARAM.TextNaIP inside a try, with an empty catch. If the text doesn't parse, the exception is swallowed, the edited object keeps its old address, and TextBox590, Ip1Box and Ip2Box look exactly as they do when input is fine. The user has no way of knowing the entry was rejected. Other fields in this editor go through InputValidator and signal errors, so these three are inconsistent rather than deliberately silent.

I'll keep the try/catch, because TextNaIP is what actually decides validity, and I won't write a second IP parser alongside it. On success I set the box Background to Brushes.White and clear the ToolTip. In the catch I set IndianRed and build a tooltip with InputValidator.CreateToolTip, using the existing error string StringLookup.Lookup(-1721603203) followed by ResourceStrings.IpFormatHint(). Resetting in the success branch matters. Without it, the red state would remain after the user fixes the text. I should check that White and IndianRed match the colours InputValidator uses for its own fields, and that IpFormatHint exists in ResourceStrings. The outer conditions around these try blocks stay as they are, so if those skip the parse for some input (empty text, probably), the box keeps whatever colour it had. That deserves a look.

The analog range handlers for TextBox357 and TextBox358 check validity with ValueKind.UInt16 but then read the value with ValueKind.Float and cast to float into MinMericiRozsah / MaxMericiRozsah. Because of that mismatch, values like "-10" or "0.5" fail the guard and are never assigned, even though the property can hold them. Switching the guard to ValueKind.Float makes the check match the parse. The alternative, parsing as UInt16, would throw away real range values, so that's wrong. I still need to confirm how InputValidator.Parse handles the decimal separator under the current culture.

For tests: a bad IP in each of the three boxes should turn it IndianRed with a non-null tooltip and leave the stored address unchanged. Correcting the text should restore White and a null tooltip and update IPAdresaPing / IPAdresa1 / IPAdresa2. For the range fields, negative and fractional inputs should reach MinMericiRozsah and MaxMericiRozsah, and non-numeric text should still be rejected.